Scheduled uploads break in a few situations. If the office's practice database could not be reached at startup, the app opens on Settings, and the next scheduled upload fails even after the database is back. If the client record never loaded, a failed scheduled upload crashes while trying to send the failure email instead of just logging it. The "already uploaded this month" check also ignores the year, so an upload from the same month of an earlier year wrongly skips this run. The scheduled job should upload whenever it reasonably can, and fail quietly when it cannot.

Today `Execute` decides whether to skip by comparing only `DataUploadDate.Value.Month` with the current Eastern month. So an upload from this month a year ago counts as this month's. I'll keep the converted `DateTime` and compare both month and year. Next, the job reads `Program.mainForm.controls[ControlsEnum.MAIN_CONTROL]` and checks `isUploading` before calling `ChangeUIControl`. When the app started on Settings because the connection failed, the main control has probably never been shown. It is created on its first showing, so the lookup fails before anything useful happens. Moving `ChangeUIControl(MAIN_CONTROL)` ahead of the lookup means the control exists by the time I read it. The cost is that when an upload is already running, the form is switched to the main control before the job returns, which is harmless.

The catch block rebuilds the schedule and logs. It then calls `SendFailedUploadEmail` with fields of `OfficeValues.ClientData`, which is null when the client never loaded. That throws from inside the handler. I'll send the email only when `ClientData` is loaded. I'm not wrapping the whole catch, because logging and rescheduling should still run.

The same null client matters in `MainControl_Load`. Its `!ClientData.IsDisabled` check should become "not known to be disabled", since the upload reloads the office anyway. The failure email in `uploadDataButton_Click` needs the same guard. While I'm in that handler, a second click during an upload, or during its update check, should start nothing, with `isUploading` cleared in a finally.

Tests should reset `OfficeData` and `ClientData` to null, as in a fresh process. One test should start an office whose connection string is broken, confirm it opens on Settings, fix the service, run `UploadJob.Execute`, and expect exactly one `NewDataAvailable` in the outbox. Another should run a confirmed job with no client loaded and check that it returns without throwing. Clicking Upload Data several times at once should still record one upload.